The Word interop wrappers, including the comment wrapper with getters such as Application, Range, Scope, Author, Ancestor, Contact and Replies, are cluttered with casts on null in their null-check returns. These casts add nothing: each expression already gets its type from the other branch. They make the many near-identical getters harder to read and trip the IDE's redundant-cast hints. I'd like these getters, and the same pattern elsewhere in the interop layer, cleaned up so the code reads plainly. No getter's behaviour should change: nulls stay null, and non-string results still fail the same way.

Every property getter in this wrapper follows one shape. It calls InvokeMember with BindingFlags.GetProperty on the underlying object, stores the result in val, and returns either a typed null or val (wrapped, cast to string, or raw), catching TargetInvocationException. The null branch is always written with an explicit cast: (Application)null, (Range)null, (Comment)null, (CoAuthor)null, (Comments)null, (string)null, and (object)null for Parent.

Those casts are redundant. In a C# conditional expression, if one branch is the null literal and the other has a reference type, the expression takes the other branch's type. So val == null ? null : new Range(val) is already a Range, and val == null ? null : (string)val is already a string. For Parent the other branch is val, typed object, so the result is object either way. I don't need target typing from a newer language version for any of this. The classic rules cover it, so the change doesn't depend on the project's language level.

I'm only dropping the casts and leaving the rest of each expression alone. I considered collapsing Parent's return to plain val, since val == null ? null : val is just val. I'd rather keep every getter in the same shape, so the wrappers stay uniform and easy to compare. The comments above several getters are worth keeping too, because they still hold. Range builds a fresh wrapper on each read. Parent comes back unwrapped. Ancestor gets its own Comment wrapper. Author and Initial throw InvalidCastException for any result that is not a string.

The edge cases are about behaviour not moving. A null from the program must still produce a null reference, not a wrapper around nothing. A non-null result must still be wrapped in a new instance. The (string)val cast stays, so a non-string result still throws InvalidCastException, and the catch still handles only TargetInvocationException. Each getter's declared type is unchanged, so callers compile exactly as before.

The same redundant-cast pattern appears in the other interop wrappers, and I'll clean those in the same pass: Insert and Duplicate returns, Name, StyleName and Value strings, and the Parent and Application getters. Casts in argument positions need more care than casts in a conditional. Passing a bare null where the code casts to System.Tuple<string, string>[] for log.TraceEnter and log.TraceLeave is fine only if no other overload could also take null there. Dropping the (object) casts on the DocTesting.Range arguments depends on how that method's parameters are declared. I'll check the overloads in each case before removing those, and keep a cast wherever it picks the overload.

Since this is meant to be behaviour-neutral, tests should pin down the contract rather than the syntax. For a representative set of getters, a null from InvokeMember should give null. A non-null result should give a wrapper of the right type around that same object, and two reads of Range should give different wrapper instances. Author or Initial should throw InvalidCastException when the underlying value is not a string, and Parent should return the raw object unwrapped. A clean build with no new overload-ambiguity errors covers the call-site casts.